The remoting wrapper setters in Autodesk.Max.Remoting (FileName, MaxBitmap, IconName, and the matching members in the other wrapper classes) unwrap incoming values through a cast to IImplementable before reading Implementation. Now that the wrapped interface types expose Implementation themselves, that cast is noise repeated across many files and hides what the code does. The unwrapping should read straight off the typed value, with no change in behaviour for null or non-null values.

Each setter checks InvokeRequired, marshals itself with Invoke if needed, and then assigns Impl.X. A null value passes through as null. Anything else is cast to IImplementable, and its Implementation is cast back to the declared type, IValue here. The typed parameter probably already carries Implementation through its interface, so the IImplementable cast adds nothing. It only adds a runtime check that compile-time typing can cover. The same pattern appears in the thunks and in the "arg_list as IImplementable" forms in sibling classes. In those, a failed "as" would give a NullReferenceException rather than a clear error.

I want every call site that unwraps like this to read value.Implementation directly. The null guard, the Invoke re-entry and the outer cast to the target type all stay as they are. Some variants end in "as Autodesk.Max.IValue", and those keep their "as". Before editing, I still need to confirm that each interface involved (IValue, IAColor, IPickerControl, IValueHolderMember, IFPMixinInterfaceValue) exposes Implementation. If one does not, the build fails at that spot. The existing comments that say values are "unwrapped through IImplementable" stay accurate if the interfaces inherit it. Tests should check three things. Setting null stores null. Setting a wrapper such as an RValue passes the underlying implementation to Impl. A set from a thread that needs marshalling still lands on Impl after Invoke.